Renaming a folder that has no PLAYLIST subfolder, such as a bare BDMV directory, should simply report failure and not error out. Reading .mpls playlist files should also work when the files are read-only, for example on write-protected media.

Right now the rename path checks only whether `dir` itself exists before it builds the `PLAYLIST` path and walks into it. A folder that exists but has no PLAYLIST subfolder passes that check, and the code then goes on to work with a directory that is not there. That probably throws, when the method should just return false. The fix is to test `Path.Combine(dir, "PLAYLIST")` directly. That folder is the one actually used, and if it is missing the method falls through to its false result. I'll still check that nothing after that block relies on the old existence test.

Separately, `File.Open(mplsFile, FileMode.Open)` defaults to read/write access. That fails on read-only files or media even though the reader only reads. Asking for `FileAccess.Read` matches what the code really does. The test should create an empty BDMV tree with no PLAYLIST folder and assert that `RenameFolder` returns false.